In the launcher's Settings window, the setting names in the left-hand labels are cut off. Some key names are longer than the label area, so part of the name is hidden, and users cannot tell which value they are editing. The labels need enough room to show each name in full, with the columns and the window sized so nothing overlaps or runs off the edge.

The form lays out the Keys entries in columns of 13 rows. Each column starts at 12 + (i / 13) * 256. Inside a column, the label showing k[2] is 150 pixels wide, and the value TextBox sits at x + 152 with a width of 90. A column therefore ends at about x + 242, and the window's ClientSize is fixed at 780 wide. Key names longer than 150 pixels in Theme.Ui are clipped, because the label has a fixed Size rather than AutoSize.

I want to keep the fixed-grid layout. Turning on AutoSize would make the TextBox positions uneven from row to row. Instead I widen the label to 172 and move the box to x + 174, which keeps the 2-pixel gap. The column stride becomes 276, so the next column clears the box's right edge at x + 264 with a small margin. I also widen ClientSize to 840 so the last column stays inside the window. I'm not sure how many columns the number of keys produces, so I still need to check that 840 holds the rightmost column. The height formula stays the same. A check should confirm that the longest k[2] fits in 172 pixels and that no column overlaps the next one.